The text/combo holder control shows a wrong Path. When the leading "all" entry given to SetDataSource is selected, or a value that is not in the list, the path field crashes or stays stale instead of showing the first entry's caption or empty text. Without a data source, picking a saved text doesn't fill the field at all.

The selection handler looks up the selected value in `_source` and takes `.FirstOrDefault().Item2`. `_source` is built in SetDataSource only from the passed tuples, but the combo itself also gets the extra `first`/`firstValue` entry. Selecting that entry, or any unknown value, makes FirstOrDefault return null, and dereferencing Item2 throws. When `_source` is null, as for a plain saved-texts holder, nothing is written to `txtPath`, so picking a saved text leaves the field unchanged.

I prepend a tuple of `firstValue` and `first` to the source before projecting it to object/string tuples. Then `_source` mirrors what the combo holds, and I don't need a special case for the leading item. The lookup uses `?.Item2` so an unknown value gives null, which should leave the field empty. When `_source` is null, I put the selected value itself into `txtPath`. A test should check three things. Index 0 yields "Все". Value 5 yields "". Selecting a saved text sets Path and AfterPathChanged reports it exactly once.